The add-entity dialog needs a way for users to pick stored entities, both categories and users, by ticking them in a list. It should hand back the ticked ones and insist on at least one before it closes. Today no registered module offers that picker, so the dialog has nothing to load.

The module factory currently registers only the search module and the category selector under their names. The dialog asks for its picker by a module name, so that name has to resolve here. The picker is a new EntityModule, which takes the load options and fills a checked list from CategoryDB and UserDB. I register it under the new ModuleNames.Entity constant. I use that constant rather than adding to the existing ModuleName class because the dialog names its modules that way. That needs the Main.Entities using. The module raises EntitySelected with a MultiEntityArgs on every tick change. The ItemCheck event fires before the box changes state, so the changed item has to be read from e.NewValue.

The dialog's side, which shows the module in pnlSelectEntity and handles btnOK, is in other files and still needs a look. The test should pin down two things. Pressing OK with nothing ticked shows exactly one message and the dialog stays open. After ticking "user" and pressing OK, DialogResult is OK and SelectedEntities holds only that user.